Several data-layer method and parameter names are misspelled: CretaeOlNode, GetReanme, SetRegValud, and an "emali" login parameter. Callers in the business layer repeat these typos, which makes the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay the same.

In this BLL file, rd.CretaeOlNode is called three times. Two calls sit in the sync routine that rebuilds the online Model and Material groups when a local group count differs from the online one. The third is in CreateGroup, which returns the call's result. The DAL method is being renamed to CreateOlNode, so each of these call sites has to follow, or the build breaks. The signature and the bool return stay the same, so only the identifier changes here.

A rename is the right fix because these are internal, statically bound calls, and a compile catches any call site that gets missed. I don't want to keep the old name alongside the new one as a forwarding alias, since that would keep the typo around. The companion renames (GetRename, SetRegValue, the email parameter) and the small cleanups of redundant casts and int.Parse wrappers stay behaviour-neutral. I should still search for reflection or string-based references to the old names. No new test is needed. Existing group-creation paths should keep returning the same transaction result.